When I pick ArmyOps.exe with the browse button and then save the settings, the map list should show the maps of the installation I just picked. The test only counts maps from the default game folder, so it never checks that a browsed path is used. The path should also be stored with uniform backslash separators.

Today the browse handler copies OpenFileDialogExePath.FileName into TextBoxPathArmyOpsExe exactly as the dialog returns it, and only when it is not empty. The save handler, Button2_Click_1, then probably works out the Maps folder from that text, likely by splitting on backslashes. A path holding forward slashes or other odd separators would then point at the wrong folder. I plan to rebuild the text from Path.GetDirectoryName and Path.GetFileName joined with a backslash, so separators are uniform. That is simpler than changing every place that reads the setting, which still needs a look. The empty-name guard stays.

For the test, Button3_Click_1 opens a real dialog. Helpers has to cancel any visible form whose type name is DialogForm, and the test sets FileName beforehand. The test builds Other\Maps\Hospital.aao under Helpers.GameFolder and points the dialog at Other\System\ArmyOps.exe. After saving, ComboBoxMaps should hold exactly Hospital.aao, not the earlier count of 3. That proves the picked folder, not the default one, feeds the list.